The finance payable code no longer builds against the current Jalsanex and RalbeRio libraries. It still imports the Jalsanex.OPG namespaces and uses enum keys that those libraries no longer provide in the same form. This affects the forbidden-partner check, which uses a document-type key, and the deposit-deduction consistency check, which uses a generic finance link mode and a generic received-payment/payable item type. The payable code should compile cleanly against the libraries as they stand today. It must keep exactly the same behaviour: the same partner-forbidden warning and the same deposit-deduction mismatch detection.

Today the payable class calls PartnerUtil.IsPartnerForbidden with (int)DocumentTypeKey.FinancePayable. The deposit-deduction check compares link rows against (int)FinanceLinkMode.DepositDeduction and item rows against (int)FinanceReceivedPaymentPayableItemTypeKey.DepositDeduction. Those types came in through the Jalsanex.OPG and Jalsanex.OPG.Mntn.General usings. Neighbouring code is being moved onto fully qualified Jalsanex.Util and RalbeRio types, and FinancePayable is gaining its own FinancePayableLinkModeEnum, which maps onto FinancePayableLinkMode. The old OPG keys are what break the build here.

I'll drop both OPG usings. For the forbidden check I'll use PartnerForbiddenAction.Value.FinancePayable, which is the action key the partner utility is meant to take. For the link mode I'll use FinancePayable.FinancePayableLinkModeEnum.DepositDeduction, so the link comparison stays tied to the payable's own link-mode mapping instead of a shared finance enum. For the item type I'll use FinancePayableItemType.Value.DepositDeduction. VoucherHandlerBase is probably now ambiguous without the OPG import, or might resolve to the wrong type, so I'll pin it to Jalsanex.Util.VoucherHandlerBase with a using alias rather than qualifying every use. I could have kept the OPG import and only aliased the conflicting names. But the libraries are moving away from OPG, and leaving it in place would keep the ambiguity risk alive.

The risk is that the integer values silently differ. The check casts to int and compares against stored Mode, ItemTypeId and the action id. If PartnerForbiddenAction.Value.FinancePayable or FinancePayableItemType.Value.DepositDeduction doesn't have the same numeric value as the old key, behaviour changes quietly, so I still need to look at those definitions. Other uses of OPG types elsewhere in this file also still need a look. Tests should cover three things. First, a payable whose partner is forbidden on the voucher date still fails with the MsgWarIsPartnerForbidden text. Second, a deposit deduction present only as a non-deleted link, or only as a non-deleted item, is still flagged. Third, deleted rows are still ignored.